In the WPF document list, "Dodaj podpis elektroniczny" (for the selected document or for all) opens the "Dokumenty do podpisania" review window. Closing that window does nothing, because the window has no way to go on to signing. So multi-year financial forecasts can be signed only one by one from their own screens. I want the review window to let the user sign. Each listed document should then be signed in the role chosen in the role window. Closing the review window, or cancelling the role window, must sign nothing. New signatures should show up on the list right away.

Today the handler in the WPF list builds a `CheckBeforeSignForm` from `_lista` and `e.Dokumenty` and calls `Show()`. The comment next to it admits the problem: the window is modeless, so the handler returns before the user closes it. Nothing after it reacts to how the window was closed. The form itself has only a "Zamknij" button that calls `Close()`. Whatever the user does, the list never reaches signing, so the list command is a preview with no effect.

The smallest fix is to give the form a real outcome and wait for it. I'll add a "Podpisz" button whose `DialogResult` is OK, next to the existing "Zamknij". In the handler I'll switch to `ShowDialog()` and, only when it returns OK, call `_lista.AddSignature(null, e.Dokumenty)`. I could keep the window modeless and subscribe to `FormClosed`. But then the user could change the list selection while the window is open, and the code would have to track the result itself. A modal review window fits the flow better: look at what will be signed, then confirm or back out. The dialog reuses the same form used elsewhere for documents and reports, so the new button changes that form everywhere. I'll update its summary to say that "Podpisz" closes it with OK. Other callers of this form still need a look, to check that an extra button that closes with OK is harmless there.

I'm relying on `AddSignature` to run the existing role and certificate steps. That means the `SignerRolesForm` with its Anuluj and OK buttons, then the "Wybierz certyfikat" picker. If the user cancels the role window, no signature may be written. `AddSignature` also has to refresh the list, so that the "PodpisWaznyDo" column and `uiPodpisyGrid` show the new signatures. I need to confirm that rather than assume it.

On the test side, the existing on-screen signing test creates a WPF inline. The new test needs two of them, so I'll pull that setup into a helper, `NowyWPF`. It takes a number and a `kolejnosc` value, because two documents in the same base year need distinct order numbers set through `uiKolejnosc`. The helper saves the document and ticks the "Uchwalony" status. The old test then just calls it with "XII/1/2019" and 1. The new test closes each created screen and keeps the IDs.

The new test walks four steps against the list, with the first WPF selected each time. Signing the selected document with Podpisz and OK signs only the first. Signing all and pressing Zamknij changes nothing. Signing all, pressing Podpisz, then Anuluj in the role window also changes nothing. Signing all with Podpisz and OK signs both, and the first ends up with a second signature.

After each step the test checks three things. It counts database rows in `ad_PodpisXades` for Jan Skarbnik as Skarbnik per document. It checks whether "PodpisWaznyDo" holds a date for each document. It checks that the row count of the signature grid for the selected document matches the database count. An answer callback drives `CheckBeforeSignForm`, `SignerRolesForm` and the certificate picker. It records which document numbers each review window listed, so the test can assert the first window listed one document and later ones listed both. The test also asserts that no error was raised. One edge case is signing an already signed document again. The test expects a second signature row rather than a refusal, which matches what the list does today as far as I can tell.